The line chart breaks in two everyday cases. Calling SetCurrentSerie with a title that no series has throws instead of doing nothing. Drawing a series whose suppliers all have a total of 0 also fails. Both should work quietly: an unknown title leaves the chart as it is, and zero-spend suppliers draw with empty bars.

In SetCurrentSerie, Series.Find returns null when no title matches exactly, and the next line sets eSerie.Enabled, which throws a NullReferenceException. The summary comment even admits Find returns null there. I want an unknown title to change nothing, so I return early on null. The other option the code suggests is to skip only the enable step and still run the disable pass. I reject it because that would turn off every series for a typo and leave a blank chart. I'll also update the summary comment to say nothing changes.

In the drawing code, total is the first entry of orderDesc, the largest, and the comment says it must be nonzero because every bar width is divided by it. When it is 0, widthOnePercent becomes 0 and the later division fails. If that largest total is 0, the bars have no width whatever the divisor, so I substitute 1 instead of adding a special path to skip drawing.

The test adds a "Fuel" series with one all-zero "Shell" line. It sets a size, asserts that Image is not null, then calls SetCurrentSerie("Service") and asserts that Fuel stays enabled.